Any logged-in user can currently audit problems at any audit level through the CheckProblems action on ProblemSave.aspx, whether or not they hold that audit right. Only users with the matching audit right, or administrators, should be able to do this. Everyone else should get a clear "no permission" error.

Today the CheckProblems handler reads userID from the session and auditID from the form. It then goes straight on to load the user and the feature partitions for feature -1, with no check on whether this user may audit at that level. I'll check right after auditID is parsed and throw "没有该审核权限" if the user lacks the right. The right is looked up with Right.GetRightItem at auditID + 100. A user whose roles from USERROLEManager.GetRoles contain 0 is treated as an administrator and passes. I skip the check when auditID is not positive, so the non-audit path keeps working. Throwing an exception probably fits the handler's existing error path, which seems to prefix messages with "错误信息：".

The test creates a fresh user with no groups and logs them in. It asserts that their request at audit level 97 returns exactly "错误信息：没有该审核权限". It also asserts that admin still gets "{success: true }" for the same request.